When preparing the next step fails on the Next button (for example, when the list of actions is empty), nothing happens. The error is silently discarded, and the form is left half-updated with no indication of what went wrong. Users should see the error message when this happens so they understand why the step did not advance and can correct their input.

Today ButtonNext_Click wraps its whole body in a try with an empty catch (Exception). Whatever throws, whether a conversion or the Items[0].Selected assignment on ProblemSolvingSmaaForm.ListActions2 when no actions were copied, is dropped. The user just sees the button do nothing. The comments even say the exception is swallowed and the form keeps whatever state the failing line left it in. I don't want to restructure the branches or add rollback here. The smallest useful fix is to bind the exception and report it with MessageBox.Show, owned by this form so it stays modal on top, with ex.Message, the caption "TALOS" and an error icon.

I'm deliberately not adding up-front validation, such as an empty-list check. Other lines in the branches could throw too, so surfacing the message covers all of them at once. The partial-state behaviour stays as it is, and the comments should say "shown in a message box" instead of "swallowed". A test should pin down that triggering Next with an empty action list raises an error dialog and no longer fails silently.